When the last handler of an event is removed, the bridge unregisters its driver listener but never disposes it. The listener, and whatever native resources it holds, lingers until finalization. Dropping the last handler should release that listener fully so it can be collected promptly.

Today ListenerBridgeContainer creates one TListener when the first handler arrives. When the last handler is removed, it calls mRemoveListener, clears EventInvokeQueue and nulls mListener. The listener is a proxy over a driver callback object, and probably stays alive until its finalizer runs. That is late and unpredictable, and it can keep native memory pinned. The clean fix is to call Dispose right after unregistering and clearing the queue, and before dropping the reference. That order means the driver no longer holds the listener while it is torn down.

To make the call compile without casts or "as IDisposable" checks, I add IDisposable to the TListener constraint. Every listener type used with the container then has to implement it, and the wrapper listener types, such as VideoStreamingUpdateListener, still need a look to confirm they do. A test should add and remove one handler, then assert the captured listener is garbage-collected. Separate tests should show that disposed proxy listeners are collected too.